The device-tracking code in LANRAVEL.Core still refers to the old device existence and mode names. These no longer match the reworked device state model, which now separates connecting to the app, running the app, and the different update phases. The detection of new devices and the handling of inactive ports need to follow the new states. Otherwise devices that disappear in the middle of an update are not noticed.

Right now, when a serial port shows up, devices.Promote returns the previous existence, and a value of DeviceExistence.None means the device is brand new. The state model is being reworked, and a device that was never really seen is now called DeviceExistence.Fictitious, so the "new device" log has to check for that value. Likewise, the inactive app-management-port branch switches on DeviceMode.Application and ApplicationPlusTraffic. Those are being replaced by ConnectingToApp and App. The inactive bootloader-port branch listed Bootloader and Recovery. Recovery is being split into UpdatingApp, UpdatingFpga and FinalizingUpdate.

I am mapping the names inside the existing switch statements instead of reshaping the logic, so the StopManagementPort behaviour stays exactly the same for each category. The edge case I care about is a port going inactive during any of the three update phases. All three must be listed, or the switch silently falls through and the device is never notified. The enum definitions and any other switches on DeviceMode probably need the same update and still need a look. A test should check that a bootloader port going inactive calls StopManagementPort for each update mode, and that a first-seen serial gets logged as a new device.